The Tutorial scene tests carry job codes in their names, T1 through T8, and the class summary describes the tests as "jobs, T1 to T8". The codes add nothing the descriptive names don't already say. They also tie each test to a fixed numbering that goes stale whenever a test is added, removed or reordered. The GamePlay tests have the same problem with G1 to G7. The test names and the summary should describe behaviour only, so the suite reads cleanly and stays accurate as it grows. No test should change what it checks.

Each fact in the Tutorial test class today starts with a code, from T1_Opening_shows_step1... through T8_A_failed_drop_returns_the_devil..., and the one theory, T5_A_devil_dropped_on_the_other_merges_into_a_level2_devil, has one too. The XML summary speaks of "jobs, T1 to T8". Everything after the prefix already says what the test does: which step is shown, what drag merges or feeds, what gets saved. So the prefix is only a sequence number. The numbering already doesn't match the order of play very well. T8, the failed-drop case, starts from To_Step2 and sits between earlier steps in the flow. Any later insertion would force either renumbering or gaps.

I will drop the prefix from each method name and keep the rest of the identifier word for word. The other option would be to keep an order through a collection attribute or a naming scheme. The code doesn't suggest one, and xUnit doesn't need test order here, because each test sets up its own state through Load, To_Step2 or To_Step4. Renaming to prose-only names is the smallest change that removes the stale numbering. The summary becomes "The Tutorial scene, step by step, and the rules it rests on." That keeps the idea of following the tutorial's steps without counting them.

The bodies stay untouched, including the two InlineData cases (300 and 240) on the merge theory and the PlayerPrefs reset in the step7 test. The renamed identifiers still need to be valid C#. Each one starts with a letter after the prefix is dropped, including Step7_watch_again..., so that holds. I should also check that no two names in the class collide after stripping. They all differ already. The GamePlay test class gets the same treatment: its G1 to G7 prefixes go, and its summary becomes "part by part", so the two suites stay consistent. It is probably worth searching the project for any filter, script or document that selects tests by those T or G codes, since those would break quietly after the rename.

Since no behaviour changes, no new test is needed. What has to hold is that the same number of facts and theory cases are discovered and all pass as before. A full run of both classes, with the discovered count compared against the earlier count, confirms nothing was lost or duplicated in the rename.